Clouds and enemies in the built scene have colliders but nothing that draws them, so they are invisible. The text screen dump also lists only UI text, so nobody can tell what is on screen near the camera. Each cloud and enemy should show its matching sprite, and the dump should list visible sprites with their names and positions so the layout can be checked.

Right now the scene setup makes each of the ten clouds under the "Clouds" parent with only a BoxCollider2D of size 1.2 by 4.4, alternating between x = -2.4 and 2.4. The enemy factory gives each enemy only a 0.6 by 0.6 BoxCollider2D. Neither gets a SpriteRenderer, so the objects collide but draw nothing. I'll make each cloud with a SpriteRenderer as well and give it one shared "Cloud" sprite, looked up once through Named<Sprite> before the loop instead of on every pass. In the enemy helper I'll add a SpriteRenderer and look up the sprite by the enemy's own name. That means every enemy name passed to the helper must match a sprite asset, which I still need to check. If a lookup fails, the renderer probably ends up with a null sprite.

The screen dump also needs a pass over Engine.SceneObjects before the Text pass. It should print the name, sprite name and position of active objects whose renderer has a sprite and a nonzero alpha and that sit within 5 units vertically of MainCamera. A test should check that clouds and enemies near the camera appear in that output with the right sprite names.